Several operations in the blob storage plugin go wrong. A long directory listing that spans several pages ends early or reports its end more than once, and a listing cut short by a server error can look complete. Moving a plain file without overwrite fails. A folder holding one subfolder is treated as empty and moved. A failed step in an empty-folder move still reports success. A write that arrives in two calls, where the second overflows the buffer and holds the file's last bytes, loses those bytes. Read connections are not always released. All of these should behave correctly.

I start with paging. The request builder adds the marker query variable after the branch on ContainerName being null. That branch probably builds a different request for the list-all-containers case, so container listings may never send the marker and keep fetching the first page. I move the marker next to comp=list so every listing carries it. Both page parsers call m_Context.EndDirList() on every page, even though a listing can have several pages. The context should get one end call, after the last page. I read NextMarker first and call EndDirList only when the marker is empty. That page has no next page, so the end call comes exactly once.

In ListDirectoryWorker, only the conflict branch of the web-exception handler clears listSuccessful. A web exception on a later page can then leave the flag true from earlier pages, and a partial listing is reported as complete. I set listSuccessful to false for any web exception and update the comment to match. Other exception types still return an exception result at once.

MoveDirIfEmpty refuses the move only when Prefix.Count > 1. A folder with exactly one subfolder therefore passes the check and is moved as if it were empty. The doc comment says more than one prefix, but the intent is clearly that any common prefix means there are subdirectories, so the test becomes > 0. Two success paths in that method return GladResult.Success no matter how the copy went. They should return returnResult so a failed create or copy is reported. The last fall-through, where the single blob is an ordinary file rather than the placeholder, also returns Success. That means the folder is not empty, so it has to return Fail.

In Move, the branch for renaming an empty directory fires whenever prefix is not null. It writes a one-byte placeholder to DstUri. For a normal file move without overwrite, the guarded copy that follows then finds the destination already there and fails. I could drop the early write altogether. But with overwrite on, the guarded copy probably does not create the placeholder itself, so I keep the write only when Overwrite is set and prefix contains m_EmptyDirPlaceHolder. I still need to check that prefix cannot be null by the time that condition runs.

In Write, the overflow path uploads the buffered block, reopens m_MemStream and copies the incoming data into it for a later block. If that data is the file's last bytes, no later call ever comes, and the block is never uploaded or committed. When m_BytesLeft equals the new stream length, I call Write(Data, 0) right away to flush and commit. I need to confirm that a zero-size call takes the commit path and does not append the data a second time. Separately, the cleanup routine closes m_MemStream but not m_responseStream. A read that returns early, for example NoEnoughData, can then keep its connection, and later requests may stall waiting for one. I close the response stream there too.

Tests should pin down several cases. A 200000-byte file written in two 100000-byte halves must read back intact. Three past-the-end reads in a row must each give NoEnoughData with 400 bytes left, which shows connections are freed. A file must move with overwrite off. A fresh empty folder must fail to move onto an existing one without overwrite. A folder or container holding a subfolder or a real file must be refused. Paged listings should end exactly once.